Several components no longer compile because the shared enum definitions lag behind them. The track mover needs an always-on option alongside the existing on/off choices, plus step-type and looping settings. Other components need extra activation, dart-spitter and speech choices, and a single numbering for ground terrain that footstep and landing effects can switch on. Existing inspector-assigned values must keep their meaning.

Right now ActivationBehaviour stops at AlwaysOn, DartSpitterActivateReaction at Fire, SpeechType at Evil, and TrackBehaviourOnOff offers only ReturnToDefinedPosition and StayWhereStops. TrackObjectMover still uses a separate TrackOnOffOption with AlwaysOn and ReturnToDefaultPosition, and it uses TrackType and TrackLoopMode, which need defining here. I won't keep two overlapping on/off enums. I'll add AlwaysOn to TrackBehaviourOnOff and point the mover at it, using ReturnToDefinedPosition in place of the old name. New values go at the end of each enum. Unity probably stores enum fields as integers, so inserting in the middle would silently remap values already set on prefabs and scenes.

For terrain, TerrainType covers Grass, Dirt, Wood and Stone, and each ordinal is the GroundType number. Water, trampoline and tube have no effect of their own, so they don't belong in the tag enum. I'll give them int constants after Stone, in a static class FXManager can use in switch cases. Elsewhere FindChildrenWithName now returns a List, so the mover's preview cleanup must use that type. Other callers of the old track option or the changed helper still need checking. Tests should fix the ordinals, the always-on single-step early return in Activate and Deactivate, and the fallback from circled with ReturnToDefinedPosition to StayWhereStops.